When an AI creature dies, the only event raised is the generic character death, and listeners have no easy way to learn which spawned creature it was or which config it came from. Quest and spawn bookkeeping need a creature-specific death announcement that carries the creature's unique id and its character config. A test should prove this works end to end.

Today `OnDeath` in the AI character logic dispatches `CharacterEvents.DEATH` with the logic itself and then leaves combat. To identify a creature, a listener would have to cast to the AI type and dig into its entity. I plan to also dispatch `CreatureEvents.DEATH` with an `AICharacterDeathData` built from the entity's `UniqueIdComponent` and the `Config`. Not every entity has that component; creatures spawned without one should report `UniqueId.Empty` rather than throw, so I check `ECS.Has` first. I keep the existing character death event, since other code may depend on it.

Testing this needs a real creature with an entity, which the combat tests lack. So I add a minimal `Creature` subclass that builds the configs and the entity in a default world and zone, and I extend the `Combat` helper to set up, and later tear down, the world and zone it creates. The test kills a creature with fixed damage equal to its health. It then checks that the creature is dead, that exactly one death event arrives, that it carries the same id and the same config instance, and that the log shows no exception.